Setting and reading a TStringList's CommaText does not preserve the list. On reading, an empty entry between two delimiters or after a trailing delimiter is dropped, so "a,,b" and "a," lose their empty entries. A closing quote swallows the character after it, so "\"a\"b,c" loses "b". An unquoted entry ending in a delimiter keeps that delimiter, so "a," yields "a,". On writing, an empty first entry loses its comma, so "" followed by "b" comes out as "b". Parsing and then writing should give back exactly the same entries, including empty ones.

When the text is read, the unquoted loop checks "last character of the text" before it checks for a terminator. So when a delimiter is the final character, it is copied into the entry through the Substring(..., lIndex - lIndex_SubString + 1) path. The loop's finally block also always increments lIndex, which steps past the delimiter. The check that runs after the loop then never sees that delimiter. It only sees the next character, and it adds an empty entry only for a NUL, and only when lIndex is still below the length. The quoted branch is similar: it increments lIndex itself on the closing quote, and its finally block probably increments it again, so the character after the quote is skipped. When writing, the delimiter is added only once lResultString is non-empty, so a leading empty entry vanishes.

The fix I want is for exactly one place to consume each delimiter: the check after the loop. The unquoted loop should test for a terminator first, and only then for the last character. Its finally should step forward unless the current character is the delimiter. That way "a,,b" stops at the first comma, the check after the loop advances, and the next pass meets the second comma immediately and adds "". NUL and control-character terminators still get stepped over, as before. In the quoted branch I drop the extra increment and let the finally step past the closing quote. The check after the loop should also treat reaching the end of the text straight after a delimiter as an empty entry. Putting lIndex == aValue.Length first avoids indexing past the end. When writing, I key the delimiter on the entry position (i > 0) rather than on the accumulated string.

I considered a special case for empty entries only in the post-loop check, but that would leave the delimiter ending up inside "a," and the skipped character after a closing quote. Fixing where the index advances addresses all three at once.

Tests should pin a Theory of inputs and their expected entries: "a,,b", "a,", ",", "\"a\",,b", "\"a\",", "\"a\"b,c", an escaped doubled quote, "\"\"", leading spaces, and an embedded NUL. Each case should also be round-tripped through the getter, plus a check that "" followed by "b" writes as ",b". The single-empty-entry quoting ("\"\"") should stay as it is.